The AudioSource getter and setter blocks use unclear local names like `__result` and `__valid_object` in their `In()` methods. These are hard to read and misleading, since `__result` is the input source, not a result. The blocks should read clearly without changing what they do.

In the pan getter block, `In()` casts `AudioSourceIn.Value` to an AudioSource and stores it in `__result`. It then compares it to null through `UnityEngine.Object`, which is Unity's null check, and keeps the outcome in `__valid_object`. If the check fails, it writes "AudioSource is NULL" to `errorMessage` and fires "Error". Otherwise it copies `pan` into `panOut` and fires the default trigger. The name `__result` suggests a computed output when the variable actually holds the incoming source. The doubled underscores are also unusual for locals.

I'll rename the locals to `audioSource` and `isNotNull` and leave the logic alone, including the redundant `else if` after the early return. That keeps this a pure rename. The sibling blocks for mute, spread, priority, rolloffMode, the pan setter and the others get the same rename so they stay consistent. A test should confirm that a null or destroyed source still takes the Error path with the same message, and that a valid source still reports its pan.